The named-pipe listener can hang in two ways. When an existing client stops sending heartbeats for more than 2000 ms, the listener thread tries to shut the whole connection down, but that shutdown waits for the listener thread itself, so it stalls. Separately, stopping the connection can hang if the listener creates a fresh pipe instance just after the current one was closed. I want a stale client dropped while the listener keeps accepting new clients, and stopping must always return promptly.

Inside its `while (true)` loop, the listener thread creates a named pipe instance with `CreateNamedPipe`. If `idExtra` shows no heartbeat for more than 2000 ms, it calls `Stop()`. The existing comment already notes that `Stop` joins the listener thread and that this code runs on that thread. A thread joining itself never finishes, so the stale-client path stalls the very thread that should recover. What that path needs is only to drop the current connection. `Close()` does that, and `Stop` already calls it first, so I call `Close()` there and let the loop continue to the next pipe instance.

The second hang is a race. `Stop` closes `handle` and then joins `listenerThread`. If the loop comes round and assigns a new `handle` after that close, nothing closes the new instance, and the listener probably sits waiting for a client while `Stop` waits on the join. I could re-check `running` in the loop, but that would not close the gap between the check and the pipe creation. So I add a `stopping` flag. `Stop` sets it and closes the handle under `lock (this)`. The loop checks it and creates the pipe under the same lock, and breaks out if it is set. With that, either `Stop` sees and closes the newest instance, or the loop never creates one.

After the join, `stopping` must be reset to false alongside `running` so a later start still works. A test should check two things. First, `Stop` returns when it is called while the listener is between iterations. Second, a heartbeat timeout closes the client without hanging, and the listener then accepts a new connection.